The scripted player that drives the UI can hover, click and type, but it cannot drag anything. That leaves draggable UI, such as sliders, panels and scroll areas, out of reach of automated runs. I want a script command that drags a named object to a given screen position. It should fire the usual begin-drag, drag and end-drag events so the handlers react as they would to a real mouse.

The command loop switches on a verb: "click" calls Click on FindObject(arg), and "type" splits off the object name and passes the rest as text. Click builds a PointerEventData through Pointer(target), then sends pointer down, up and click up the hierarchy with ExecuteEvents.ExecuteHierarchy, with an Engine.Step between down and up. Dragging can follow the same pattern. I add a "drag" verb whose argument is the object name plus x and y. I split it on spaces with empty entries removed, so stray double spaces do no harm. I parse the two numbers with CultureInfo.InvariantCulture so a decimal point reads the same under any locale. A missing coordinate will throw an index error, much as a bad name probably fails in FindObject.

Drag first hovers the target if it is not already hovered, as Click probably relies on too. It then takes the pointer data, sets pointerDrag and dragging, and sends beginDrag. Next it steps, moves the mouse through InputState.SetMousePosition, sets delta to the offset from the old position, updates the position, and sends a single drag. Last it steps, clears dragging, and sends endDrag. One drag event keeps the command simple, and handlers that read delta still get the whole motion. I use ExecuteHierarchy so the nearest handler up the tree responds, as with click. A test should check that a draggable element sees begin, drag and end in that order, with the final position and the correct delta.